The seeding support code no longer builds against the current core model. The engine-running check refers to the service type enum by an outdated name. It needs to compile again and still report whether the local node's engine service is running, so seeding keeps working.

The check takes the local node ID from `_systemInformation.LocalNode.ID`. It then asks `_serviceStatusRepository.GetAll` for an engine status row whose `ServerNodeConfiguration` is non-null and matches that ID. It takes the first row and returns true only when that row's `ServiceState` is `ServiceStateEnum.Running`. The predicate still uses `ServiceType.Engine`, and that no longer resolves. The enum is probably now `ServiceTypeEnum`, which matches the `ServiceStateEnum` naming already used here. The `ServiceType` property on the entity keeps its name.

The narrow fix is to point the comparison at `ServiceTypeEnum.Engine` and leave the logic alone. The null guard on `ServerNodeConfiguration`, the `FirstOrDefault`, and the false result when no row exists all stay the same. Other callers in this namespace need the same kind of update, for example `MakeCopy` on `_appResource`, which no longer takes `overwriteFile`. A test should pin down three results: true for a running engine row on the local node, false when there is no row, and false for rows on another node or of another type.